Several UI test classes each carry their own private copies of the same two helpers. One raises Click on a control that has no PerformClick, such as a label, picture box or list view. The other opens a calculator from the main window by selecting the button's tab page, clicking the button and then restoring the tab. The copies have drifted: they have different names (Open, Press, ShowLiqDrop, ClickLabel, ClickPicture, ClickOn, Click) and slightly different parameter types. Each test file also has to import reflection for them. Tests should use one shared way to do these two things, so the behaviour is the same everywhere and new tests do not copy the code again.

Today the expansion vessel / two-phase / flare header / pump power test class has two private shared helpers. ClickLabel calls the non-public Control.OnClick by reflection with EventArgs.Empty, because labels have no PerformClick. Open remembers MetroTabControl1.SelectedIndex, selects the button's parent TabPage, calls PerformClick through IButtonControl and puts the tab index back. The tab switch matters because, as the GasDrop tests put it, a tab button only clicks while its page is shown. The valve, gas drop and liquid drop test classes repeat the same pair under other names. ValveToolTests and GasDropTests take a Button. LiqDropTests' ShowLiqDrop hard-codes TabPagePiping and MetroButtonLiqDrop.

Nothing is broken, but the duplication is the problem. Four classes each carry a reflection call and a tab dance. The signatures differ for no reason: Control with an IButtonControl cast in one place, Button in another. If the way a calculator opens ever changes, every copy has to be fixed by hand. These helpers are about driving the UI, so they belong in the shared Ui test helper the tests already use for Run, WhenShown and Messages.

So I'll rely on two members on Ui, Click and Press, and delete the local helpers and the Imports System.Reflection from each file. Click has to take any Control, because callers pass labels, PictureBoxes and ListViews. Press must work for every caller. These files pass MetroButton fields, so Press probably takes a Button or a Control cast to IButtonControl. The shared definition in Ui still needs a look to confirm it accepts what all callers pass. It must still derive the tab page from the button's Parent rather than hard-coding one. That is what lets LiqDropTests drop its special ShowLiqDrop and just press MetroButtonLiqDrop.

I considered a test base class that every test class inherits. But the tests already lean on a static Ui module for everything else, and these helpers hold no per-class state, so a shared static method is simpler. I'm also keeping the use of OnClick through reflection rather than simulating mouse messages. That is the behaviour the tests have relied on so far, and changing how clicks are raised while moving the code would mix two changes.

There are a few things to watch for. Press must restore the previously selected index even for callers that never looked at it. Otherwise later steps in the same Ui.Run could see a different tab. In ExpSizeHeaderPumpTests, Click is called on LabelD inside a nested WhenShown callback for a dialog, and on f.LabelVolPip on the calculator. Both are plain controls, so a Control parameter covers them. In GasDropTests, Click is used on ListView1 and ListView2 inside a fittings dialog, and its Open function (mode, equation) keeps its name since it is a different helper. I need to make sure no other test file still defines a private Click or Press that would hide or clash with the shared one. Any file I don't touch now should still compile.

The existing tests are the pin. All four tests in this class, and those in the sibling classes, should produce exactly the same assertions as before. For example, the pipe dialog still fills "10.02" and the total volume shows "6". The interpolator arrows still toggle ReadOnly and Visible. If any of them fails after the switch, the shared Press or Click behaves differently from the local copy, most likely around tab selection.